The enum aliases in the contracts (such as AgentOp.ConfigureDC for ConfigureNetBIOS) are being dropped so that each operation has one name. The LLMNR/NetBIOS configuration action still uses the ConfigureDC alias and the old Core.Contracts.SwitchStatus values, and it passes a reportProgress argument to the PowerShell call. It will no longer build. It should use the canonical names and keep exactly the same behaviour: the same operation value and the same registry handling for default, disable and enable.

Today the action reports AgentOp.ConfigureDC, which the contracts enum defines as an alias equal to ConfigureNetBIOS. That alias is going away, so I point the action at ConfigureNetBIOS directly. The numeric value is the same, so dispatch should not change. The PowerShell script branches on $stateLLMNR. Its switch labels are built by interpolating the integer values of SwitchStatus.Default, Disable and Enable. I move these to the matching protocolState members (@default, disable, enable). The key edge case is that those integers must be identical to the old ones. If they are not, the script silently takes the wrong branch: it removes EnableMulticast when it should set it to 0, or the reverse. I need to confirm the values, and also what the caller puts into $stateLLMNR.

I also drop reportProgress: true from the invocation. The other changed files suggest the PowerShell helper's signature is being tidied in the same sweep. I still need to check whether progress reporting is now the default or simply lost for this action. I leave the error handling untouched: it still rethrows only the last ErrorRecord. A test should pin three things. AgentOp should equal ConfigureNetBIOS. The generated script should contain the expected integer label for each of the three states. The Default branch should remove EnableMulticast, while Disable should create the DNSClient key if it is missing and set the value to 0.